The Catcher script carries small bits of noise in the methods that replay the score animation and turn the shield on and off. Three animation time assignments end with a doubled semicolon. They compile and behave fine, but they look like typos and clutter a file we are tidying along with similar cast and assignment leftovers elsewhere. Clean them up with no change in behaviour.

Three statements in Catcher end in ";;". They set the ScoreAnimation time to 0, set the ShieldAnimation time to 0 when the shield activates, and set it to the clip's length in DisactiveShield before the reverse play. In C# the second semicolon is just an empty statement, so nothing runs differently. It reads like a slip, though, and invites someone to wonder whether something was dropped. I'm only removing the extra semicolon. The speed values, the Play calls, the CancelInvoke and the 0.6f Invoke of DisactiveShieldAnimation all stay as they are. I'm leaving the odd spacing in "time= 0" and the nearby naming untouched so the cleanup stays minimal and easy to review.

This belongs with the rest of the tidy-up, which drops redundant casts in the accuracy and measure calculations, a doubled text assignment in MainMenu, and a temporary variable in the achievement increment. None of it should change results. There is nothing new for a test to pin down. It is enough that the project still compiles and that catch and shield animations behave as before: restart from zero and play forward, or play backwards from the end.